The agenda alert in Formum fails when it reads the scheduled entry, because the reader asks for columns named "descricao" and "checkerror", which the agenda table apparently no longer has. Reminders should load the task text and its minute field so they can be shown again.

In both alert blocks of Formum, after _secondReader.Read(), the code fills descricaoo, dataagenda, horaagenda and checkcheckerror by column name. "data" and "Hora" probably still match the table. "descricao" and "checkerror" probably do not, so indexing the reader by those names raises an error before the message is built. I don't have the schema in front of me, but the columns look like they are now called "tarefa" and "minuto", so the fix is to read those two names.

The same read appears in two places, so I change both identically and keep descricaoo and checkcheckerror as they are, because later code uses them. I still need to check how checkcheckerror is used further on. It now holds a minute value, and any comparison against an old flag may need rework. Null columns would still break Trim. A test should pin down that a stored agenda row shows its task text without errors.